When a reservation is loaded, its Contacts list holds only the contacts linked through the reservation-contacts table. The reservation's own guest is often missing, and the list can contain repeats. The loaded list should show the reservation's guest first, followed by each other linked contact exactly once.

The loader builds Contacts by running SELECT ContactID from SxReservationContacts for the reservation, ordered by ContactID. It adds every ID it reads to lIDs and then wraps each one in a SdlContactModel. The reservation's own ContactID is never included, so the main guest shows up only if it happens to have a row in that table. Nothing stops a repeated ID from being added twice either.

I'll seed lIDs with lRes.ContactID when it is greater than 0 and skip any ID already in the list while reading. That keeps the guest at the front even if it also appears in the table, and it removes duplicates. I'm guarding in code rather than changing the SQL with DISTINCT or a UNION. A query change could not put the guest first and leave the rest in ContactID order without making the query harder to read. The list is small, so a linear Contains check is fine.

A test should add the same second contact twice to a new stay. It should then confirm that a reload gives exactly the guest followed by that contact.